The admin base page trusts the `userInfo` cookie too much and shows too much when something fails. When the login cookie is missing, the "page expired" alert is written, but the rest of the page still renders. Page permissions come from the `VisitList` value in that cookie, which the browser can change. The error page puts the request URL and exception message into the HTML as raw text and prints the full stack trace to the visitor. Expired sessions should stop the page outright. Permissions should follow the account that actually logged in. Error details should go to the application log rather than the page.

Today the check in the base page writes a script that alerts and sends the top window to `login.aspx`, but it does not stop processing. The page lifecycle carries on and renders its content under that script. `IsVisitCurrentPage` only checks that the `userInfo` cookie exists. It then splits `Request.Cookies["userInfo"]["VisitList"]` into the list of allowed pages. Whatever the client sends in that cookie decides access. The error handler concatenates `Request.Url` and `exc.Message` straight into the markup and appends `exc.ToString()`.

I'll end the response right after the expiry script. `Response.End` throws a thread abort, which is expected here. For permissions, I'll require `Session["userName"]` and fetch the list from the user store for that name through `Buss_User`, instead of reading it from the cookie. This needs a method on `Buss_User` that returns the Visits value for a user name. I still need to check whether one exists and that it returns the same comma-separated format the split expects. If the session has lapsed but the cookie hasn't, the outer condition fails and the method takes its no-access path. That seems right, though users with stale sessions will be denied until they log in again.

In the error handler I'll HTML-encode the URL and message, and send the URL plus the full exception to `SystemFrameWorks.ApplicationLog().WriteError` instead of the page. I still need to confirm that this logger exists and accepts a string. Related pages, such as the form and feedback pages, are getting the same encoding treatment.

Tests should pin down three things:
- An edited `VisitList` cookie grants nothing beyond the stored list.
- A missing cookie produces no page body.
- A thrown exception shows encoded text with no stack trace, while the log receives it.